This output interface type has no way to save itself to an NBT project file. Its "I" line, which the reader parses back into the interface, is never written. As a result, relay, dimmer, motor, fan, RGB and tunable-white start positions and the dimmer count are lost when a project is saved and reopened.

The class already clones itself and has a reader path that builds it from an "I" line, but it lacks a WriteToNbt override, so nothing writes that line. I want to emit it through stwr.WriteData in exactly the field order the reader expects. That order is "I", GetKind(), Name, the three bus address parts (CentralUnit, Autobus, AutobusAddress), RelStart, DimStart and MotStart, then FanStart, RgbStart, TcStart and DimCount. Between MotStart and FanStart sit five positions that only input interfaces fill, so I write -1 there. Skipping them would shift every later field.

I'm leaning on the reader's layout rather than inventing a new record, so old and new files stay compatible. I still need to confirm against the parsing code that the reader treats -1 in those slots as "unused". A round-trip test should write an interface with distinct, non-default start values and DimCount, read it back, and check that every field matches.